Checking whether a phone number is well formed can take a very long time when the input is a long run of digits that ends in a character the pattern does not allow. The check should stay fast on such input, and it should accept and reject exactly the same numbers as before.

I think `sWellFormedRegex` is slow because of its tail. It repeats a group of an optional '.' or '-' followed by one or more digits, and the whole group can repeat. Because the separator is optional, a plain run of digits can be cut into groups in a very large number of ways. When the final `$` fails, for example on a trailing letter, the engine tries every one of those cuts. The work grows exponentially with the length of the digit run.

I will keep the set of accepted strings the same but leave only one way to match each digit run. First comes an optional plain run of digits. After that, every further group must start with a '.' or '-' and then have at least one digit. So "+1-234" still matches: the plain run is empty and "-234" forms one group. "+12345" also still matches. Where `[0-9]{1,3}` meets the plain run there is still a choice, but it is bounded by the three country-code digits. The bracket group stays as it is.

Tests should show that inputs such as "+1-234", "+12345" and a number with a bracket group followed by dotted groups are still accepted. They should show that "+1--2" and "+1-" are still rejected. They should also check that a long digit string ending in a letter returns false without hanging.